The storage statistics functions, Storage.contentStats and Storage.contentUtilisation, decide how to compile themselves by asking the evaluation context whether it is a computation or a block. Other expression types ask the same kind of question under different predicate names, and the assertion messages already use "IsTransactSpace". This inconsistency makes it hard to tell whether two functions react to the same context. Both storage functions should use the shared, consistently named context predicates, with their transact-form and error behaviour left exactly as it is.

Today, each storage function runs the same two-step test in both of its entry points. If the context reports IsComputation, it builds the transact form, either StorageContentStatsTransact or StorageContentUtilisationTransact, and forwards to it. Otherwise, if the context reports IsBlock, it returns an ErrorMessage saying the function "cannot be nested within block computation". The comments insist on two things: the computation test must stay ahead of the block test, and Resolve and Gradient must branch identically. The trouble is vocabulary. The same context questions are being settled across the expression code on IsTransactSpace, IsNestedTransactSubSpace, IsLocked and HasLockedAncestor, while these storage functions still call IsComputation and IsBlock.

I am moving the computation test to IsTransactSpace and the block test to IsLocked in all four methods. I am keeping the branch order, the transact constructors and the error texts untouched. I could have kept the old names as thin wrappers, but that would leave two names for one question and invite drift. I still need to check that IsTransactSpace and IsLocked answer exactly what IsComputation and IsBlock answered for every context type. Otherwise a context could quietly fall through to the default path. Elsewhere, IsLocked marks the top level of a block and HasLockedAncestor marks a nested position, so it is also worth confirming that IsLocked is the intended test for this "nested" error.

Tests should cover both functions, through both Resolve and Gradient. A transact-space context should yield the transact form. A locked but non-transact context should yield an ErrorMessage with the exact existing text. A context reporting both should still choose the transact form. A context reporting neither should reach the base behaviour.